The market notification popup leaves stale item icons behind. When the popup is refreshed with new market info, either as a single item or as a multi-item list, the old icon objects stay in the scene and pile up or overlap. Only the current items should show.

In the single-item path, each refresh instantiates a fresh icon from `icon_resource` and parents it under the `notification_item_icon` child. Nothing ever clears what is already parented there, so repeated updates stack icons on top of each other. In `ChangeMarketInfoMulti`, `current_items` is reassigned to a new `UnityScript.Lang.Array`. That drops the references to the previously created GameObjects, but the objects themselves remain in the scene, so they leak and stay visible.

The fix is to destroy the previous objects before creating new ones. For the single icon, I iterate the children of `parent_icon.transform` and `Destroy` each one before parenting `new_icon`. Calling `Destroy` inside the foreach is fine because Unity defers the destruction to the end of the frame. In the multi path, I destroy every entry of `current_items`, cast to GameObject, before reassigning the array. This relies on the array probably holding only GameObjects, which I still need to confirm wherever it is filled. A test should refresh the popup several times and check that only one icon, and only the current item set, exists.